The info panel and the save-failed and drop banners are hidden behind the editor when they show. The editor is a WebView2, and it paints over any WPF element placed on top of it. These panes should appear beside or below the editor, and the editor should shrink to make room while they are visible.

Right now InfoPanel, SaveFailedBanner and DropBanner sit in ContentArea in the same single cell as the editor. The editor is a WebView2, which is an HwndHost, so it always draws above WPF content in its area. That is an airspace problem, and no z-order or overlay trick inside WPF will get around it. The panes have to take their own space instead. So I give ContentArea a star column plus an Auto column, and a star row plus an Auto row. The info panel goes in column 1 and both banners go in row 1.

Because those tracks are Auto, a collapsed pane takes no space, and the editor fills everything again. Each banner still has a column of 0 by default, so it spans only the editor's width. I need to check whether the banners' alignment and margins still make sense in a row of their own, and whether the editor needs a RowSpan or ColumnSpan. A test should show an element and check that the editor's bounds shrink, then hide it and check that they come back.